Building a trial balance import task without an import manager currently tries to load the mapping anyway, so it can't be created standalone. Also, the balance check reports the opposite of reality: a trial balance whose debits and credits differ reads as balanced. Both should behave correctly.

The constructor always calls LoadMapping right after assigning Config, even when importManager is null. LoadMapping probably relies on the import manager, so a standalone task (for example one built in a test or for a preview) probably fails there. I only want to skip the mapping load when there is no manager. A task built without one then has no mapping loaded, and callers will need a look to confirm they cope with that.

The balance property compares the absolute difference of TotalDebit and TotalCredit against Montant.Zero. It returns true when they differ, and its comment says so, which inverts the meaning callers expect. I'm swapping the two results so any nonzero difference yields false, and fixing the comment to match. A test should check that 100.00 against 99.99 reports false and equal totals report true. It should also check that the task can be constructed with a null importManager.